Several windows need more item data than the item table lookups give today. The store, the alliance store, the speed-up list, the bag and the barracks need each item's gold price, its store and alliance-store sale settings, what using it gives, its quality and icon background, and whether it is used at once from a list. The item type column is private, so the fleet's items cannot be kept apart from the bag's. Getting a plain item name also forces callers to pass a count they do not have. All of this should be readable straight from the item table.

The item table class today reads its column numbers once in the static constructor and offers a few lookups through the Row helper: the translated name with a count in place of {0}, the description, the show-number text, the format and so on. Some columns are public (ItemID, ItemName, ItemDescription, ShowNum, IFSell, CostAlliance) so other code can read a row itself. Others, ItemType among them, are private, and the table's price, alliance sale, sale window and use argument columns are not read at all. The windows now being built need all of these.

I follow the pattern the class already uses: one static int per column, filled by GetFieldByName in the static constructor. Cost, IFAllianceSell, SellTime, SellLimite and Arg1 to Arg3 become public columns, because store and use code probably reads several of them from the same row and interprets them in its own way. SellTime, for one, is described as "-1" for always, so its meaning belongs to the caller. ItemType moves to public for the same reason, and I add a constant ShipItemType of 1 so that the barracks and the bag agree on which bag type holds the fleet's items without each repeating the number. QuickUse is private behind a yes/no lookup, since callers only ask one question of it. I also extend the class summary so the meaning of each new column is written down: IFSell with SellLimite and SellTime, the IFAllianceSell values 0, 1, and 2 or more, and the Arg columns for speed-ups and boost items.

For the single-value questions I add small lookups that match the existing ones: the quality, the icon background, the gold price, and whether an item is quick-use. Each returns 0, or false, for an unknown id, as the format lookup already does. That way a list built from server data with a stale id still draws instead of throwing. For now the icon background just returns the quality. Keeping it as its own lookup lets icon code ask for a background by name and leaves room for the two to part later. The quick-use check is true only when the column holds exactly 1.

GetItemName gets a default count of 0 so a plain name can be fetched without a count. The edge case to keep in mind is a pack name with {0}: called without a count, it reads as "0 Oil", which matches the documented output for a count of 0. Callers that show a pack amount must still pass it. Names without {0} are unaffected.

Callers that currently hard-code prices or item types, and any code that worked around the private ItemType, probably need a look so they use the new columns. Other table classes gain columns alongside this one, such as the game settings table and the carrier table. Those are separate.

A test should check a few things. The new columns resolve to real column numbers when the table loads. Price and quality come back for a known id, and 0 comes back for an unknown one. The icon background equals the quality. The quick-use check is true for a row with 1 and false for other values and for unknown ids. A name fetched without a count equals one fetched with an explicit 0.